The test menu scene leaves out images that the editor scene has. The play-off bracket's loser masks have no image, and neither do the cup selection's locked panels. The screen dump therefore cannot show which tournament is locked or which bracket side lost. Tests need to check those states the way players see them.

The scene builder already wires the cup view and moves each of the seven `_tournamentViews[i]` from storage into the scroll rect. Nothing puts an `Image` on the objects named "…MatchResultMask" under `_playOffScreen`, or on each view's `_lockedPanel`. The screen dump has nothing to name for them, so a test cannot assert "[Lock]" or "[Mask]". The fix is to give each mask an `Image` with a sprite named "Mask" and start it inactive, so it shows only when `SetMask` activates the loser's mask. Each locked panel gets an `Image` with a sprite named "Lock" right after it is re-parented. The lookup uses the scroll rect's path, since the panel has just moved.

`MatchView.SetMatchResult` also changes to give each side its own result icon through `ReverseMatchResult`. None still leaves the sprites untouched. Tests should pin down the `_lockedPanel [Lock]` entry, the `MatchResultMask [Mask]` entry, the victory icon on a bracket score holder, and a score holder sprite after a league result.